The LDIF download still logs its change-log entry under its own export-specific change type. Other downloads and uploads now record a shared generic Download or Upload type. The LDIF download should be logged as a plain download too, so that change-log entries can be filtered and read consistently.

The controller action that serves the stored LDIF text as a "directory.ldf" attachment logs a general change only after a successful load. It logs it as ObjAccess.Root.ChangeType.Exported with the text "LDIF was downloaded". The other handlers are switching to coarser kinds: ChangeType.Download for configuration downloads, Upload, Lock and Unlock. This one should follow, so I set ChangeType.Download and keep the message text as it is. The logging point stays after the load, so a failed download still writes no entry. I am not adding a separate LDIF category, because the description string already tells these downloads apart.

I also drop the MelvoRa.Gemini.TenantClasses using, as the wider cleanup does. I still need to check that nothing in this file depends on it. The old Exported member may be gone from the enum, and any other code that uses it needs a look. A test should check that one successful LDIF download writes exactly one Download entry and that a failed load writes none.